Sending a join-group invite fails validation whenever no extraInfo is supplied, including through the convenience constructor that takes only groupName, groupType and playerId. extraInfo should be optional, so invites without it are accepted as long as the three identifiers are present.

The validation in SendJoinGroupInviteMessage currently rejects a request when groupName, groupType or playerId is null, and it also rejects it when extraInfo is null. The overload that takes only the three identifiers never supplies extraInfo. Its summary admits that the message validates only if the SendJoinGroupInviteRequest constructor happens to set one. So the simplest way to build an invite is the one most likely to fail, and callers with nothing to attach are pushed into passing a dummy value. The join-request message has the same check and is being relaxed in the same way, so the two stay consistent.

I'll drop the extraInfo null check and keep the three identifier checks exactly as they are. I'll also rewrite the overload's doc comment to say extraInfo is optional. I'd rather not default extraInfo to an empty value in the constructor, because that hides the real intent and still leaves validation demanding a field that callers don't need. Whatever serializes extraInfo probably needs a look to make sure it handles null. Tests should check that the three-argument overload now validates, and that a null groupName, groupType or playerId still fails.